Clicking Analyze starts the background run, but the worker does no analysis. No checked file is read and no output CSV is written. The run then simply ends with its completion notice. The tool should read each checked file and cut it into segments. It should write one CSV row per segment with the file name, the segment number and the scores for every selected dictionary. It should also include the variation indices and the segment text when those boxes are checked. The European format option has to control the delimiter and the decimal mark. Cancelling should stop the run promptly.

Right now AnalyzeButton_Click hands BG_Worker a list of file entries. The completion handler already fills the progress bar, brings the form forward and tells the user the run finished or was cancelled. What sits between them is missing: BG_Worker has no DoWork handler, so the button produces nothing. Each entry in the argument list holds the display name and the full path joined by a line break, so I split on vbCrLf and use part 0 for display and the CSV, and part 1 for reading the file.

I want the CSV header to follow exactly the row layout that SegmentScores produces. The variation-index columns appear only when VariationIndicesCheckbox is checked. Then each CodingDictionary from LoadCodingDictionaries gives one percentage column per category. It adds an average column only when Words is not Nothing, because "Vowels and Consonants" counts letters and has no averages. The order in the header has to match the order in the scores, or every column shifts. So a test should compare the header count against the score count for a mix of dictionaries, including the vowel coding and a custom dictionary. I build the header once before opening the StreamWriter and write it first. The output path uses FilesGoHere, the assembly name and fileDateTime.

For the European format I use ";" as the delimiter and a NumberFormatInfo with "," as the decimal mark. Otherwise I use "," and ".". Each score is formatted with "0.####" against that NumberFormatInfo rather than the current culture, so the output never depends on the machine. The file name and the optional segment text go through CsvText, since either can contain the delimiter, quotes or line breaks. The header names go through it as well. The numbers don't need it. I read files with Encoding.Default, which probably matches how the rest of the tool treats plain-text input, though I should check that.

I check CancellationPending before each file and before each segment. When it is set, I set e.Cancel and return from inside the Using block, so the writer still gets closed and the completion handler reports a cancellation. ReportProgress gets the file index both per file and per segment, and the file count at the end. That lets the bar move during long files while CurrentFileBeingProcessed names the file. I still need to confirm that the ProgressChanged handler expects a file index rather than a percentage. Tests should cover a file that yields zero segments, a cancel mid-file, and a European-format run to check the separators.